The shop entry types that the shop panel reads from static data (ShopItem, ShopSkill and ShopAgent) are being reworked and may no longer be reference types. The panel's lookups for these entries currently start from a null placeholder, which only works for classes. The panel should build and behave exactly as it does today: show items, skills and agents by id, whatever kind of type these entries turn out to be.

In two places, ShopPanel resolves a shop id by trying three maps in turn: StaticDataManager.instance.ShopItemMap, then getShopSkillMap(), then getShopAgentMap(). The first is used when walking shopData.Items, the second when an index is missing from infoMap. In each case a local ShopItem, ShopSkill or ShopAgent is set to null, passed as an out argument to TryGetValue, and handed to the matching AddInfo overload when the lookup succeeds. If these types become structs, the null initializer no longer compiles, and that is the only thing in these blocks tied to them being classes.

I plan to write `default` instead of `null` for the three initializers. It gives null while the types are still classes and a zeroed value once they are structs, so the panel compiles either way and does not need to change again if the data layer changes its mind. The initializer does nothing at runtime anyway, since TryGetValue always assigns its out parameter. Moving to `out var` or removing the initializer would also work, but it reshapes more code than I need here. Swapping the keyword keeps the change small and obvious.

Other code still needs a look. If any code null-checks these entries, for example inside the AddInfo overloads or wherever ShopItemInfo keeps them, that check is meaningless once they are structs, and probably has to turn into a check on an id or a flag. Field changes on a struct copy also stop writing back to the map. A test should check that items, skills and agents each still produce the right info, both from the shopData.Items path and from the infoMap-miss path, and that an unknown id matches none of them.